In the Dante simple view, the enabled state of the local channel buttons in the AEC mixer is wrong in several situations. When more than one external mixer is linked to the same channel, turning off one mixer re-enables the channel even though another active mixer still claims it. A channel linked to an external mixer that is switched off in the local mixer stays locked. A channel taken by the remote mixer is not locked on refresh. The property-change handler can also fail if it fires before the mixer view data is loaded. Each button should reflect every mixer's current state.

There are two places that decide whether a local channel button in _checkedButtonList is enabled. The refresh logic after a property change disables button j when any of the three external mixers has ExtMixerValues[k][j] set and is not bypassed. It ignores whether that mixer is actually switched on in the local mixer, and it ignores RemoteMixerValues[j]. The toggle handler for mixer i computes the flag from the toggled mixer alone, as !(toggle && ExtMixerValues[i][j]) && !RemoteMixerValues[j]. So turning mixer 1 off re-enables channel j even when mixer 0 is still on and linked to it. Separately, localAECMixerData_PropertyChanged uses the view data without checking it, and it can probably run before _allMixerViewData is assigned, so it needs an early return when that is null.

I want one rule in both places: channel j is locked if the remote mixer holds it, or if any external mixer k is linked to j and that mixer's own entry in LocalMixerValues is on. The external mixer entries sit after the remote ones in LocalMixerValues. In the refresh path the offset is the local `start`, and in the toggle path it is _remoteCheckedList.Count. These should be the same offset, and I need to confirm that. I will loop over ExtMixerValues.Length in the toggle handler instead of hardcoding three mixers. The refresh path keeps its ExtBypass check. Whether bypass should also count in the toggle path needs a look. The toggle handler also assumes LocalMixerValues for mixer i already holds the new toggle value when the enable flag is computed, and that needs checking as well. The existing restore-on-re-enable logic depends on this flag, so getting the flag right also stops a channel being restored while another mixer still owns it.

Tests should cover these cases. Two mixers are linked to the same channel and one is turned off, and the channel must stay disabled. A linked mixer is off, and the channel must be enabled. The remote mixer holds the channel, and it must be disabled on refresh. A property change arrives before the view data exists, and the handler must return without error.